The OutputActivity union type in VisionLog is hard to read. Its comparison, equality, hash and merge members keep copying `this` or a parameter into throwaway locals with generic names, check `this` for null even though an instance method cannot run on a null receiver, and fetch a comparer that is never used. Anyone reviewing the ordering or equality rules has to see past this noise to find the real logic. I want these members tidied so the intent is plain, while ordering, equality, hashing and merge results stay exactly as they are today.

Across OutputActivity, the same shape keeps showing up. `this` or an argument is copied into a local called `outputActivity` or `outputActivity2`, and then that local is checked for null before its `Tag` is read. In `CompareTo(OutputActivity)`, once the tags match, the code aliases `this` and checks it for null before testing `Tag == 2`. It also loads `LanguagePrimitives.GenericComparer` into a local that nothing reads, because the Invalid branch orders messages by their ordinal character codes, as its comment says. The object overload of `CompareTo` casts into a local and then passes it straight on. The hash code method, on the path where the value is not Invalid, aliases `this` and returns its `Tag` or 0 after a null check. `merge` switches on an alias of `a1` and, in the Inactive case, tests an alias of `a2`. `Equals(object, IEqualityComparer)` aliases both sides.

None of these aliases does anything. `this` cannot be null inside an instance member, so `this != null ? Tag : 0` always gives `Tag`. The alias of `a1` or `a2` is just the parameter under another name. The comparer is dead. The real rules get hidden: for example, that an Inactive `a1` hands an Invalid `a2`'s message through. The fix is to use `this`, `a1`, `a2` and the cast expression directly, and to drop the unused comparer.

I am keeping the null checks that matter. `a1` and `a2` are parameters and can be null, so `merge` still switches on `a1 != null ? a1.Tag : 0` and still checks `a2 != null` before reading `a2.Tag`. The object overload of `CompareTo` keeps its cast, so a non-OutputActivity argument still throws InvalidCastException, and a null argument still passes through to the typed overload, as the existing comment describes. In `Equals` I rename the second alias to `other` and read `this.Tag` directly. I leave the outer `if (this != null)` in place: it is always true, so it is harmless, and removing it would change the method's structure more than this cleanup needs. The `obj as OutputActivity` null check stays, since `obj` can be anything.

Every rewrite has to keep exactly the same results. In the hash method the old alias branch could only give `Tag`, because the receiver is never null, so returning `this.Tag` is the same. The typed `CompareTo` already compares `obj.Tag` just above the change, so nothing there depends on the removed check on `this`. Nothing outside these members should need to change.

Tests should pin down the behaviour as it is now. They should check the ordering between tags and that Invalid messages compare in a case-sensitive way, and that comparing against null and against a foreign object behaves as before. They should also cover every combination `merge` can take, including a null `a1`, a null `a2`, and an Inactive `a1` with an Invalid `a2`. Finally, equal values must give equal hashes, and Invalid values that differ only in message must not be equal.